The Canon photo form and settings form have several related problems. Preview frames replaced in the picture box are never released, so images pile up during a long session. Pressing Accept in settings saves the file without the values chosen on the camera. With default or unreadable settings, a photo starts with a warning because the camera receives a shooting mode it cannot take. A refused Tv or Av value throws instead of showing the camera's own value. The tests should pin down that frames are freed, that Accept keeps the choices, and that defaults work cleanly.

Today every PictureFunction call, and the still after a release, assigns a fresh Image to pictureBox1 and drops the old one without disposing it. buttonAccept_Click only calls PhotoClass.SaveSettings, so whatever the user picked on the camera never reaches PhotoClass.Settings. The start-up code sends ShootingMode straight to the camera, so the default of -1 arrives as 255. That is probably the source of the "Внимание!" warning the current test depends on. The test file has to follow these fixes: it needs a new way to trigger a refused value, a check that the old frame is gone, and a check that Accept stores the choices.

For the frame check I want a wrapper around an answer. It remembers the first image it sees in pictureBox1 and keeps returning false until a different image is shown. Then it asserts that touching the old image's Width throws ArgumentException, which is how a disposed GDI+ image behaves, and only after that hands the form to the real answer. A closure capturing the first image fits Host.Answer's Func<Form, bool> shape, so nothing else in the helper's contract has to change. If that assertion fails, Host.Answer must close the form instead of waiting for an answer that will never come. Otherwise a failed check would hang the run.

Since the default shooting mode will no longer upset the camera, the refused-value photo test needs another trigger. I write a config with ZoomPos 70 first, which I expect the camera to refuse, so the warning still appears. The answer to the photo dialog then waits for a new frame before pressing Ok. In the settings test, I add a round where the form waits for a new frame, the user picks Daylight white balance and clicks Accept, and then the form is cancelled. LoadSettings must then return Daylight, which shows that Accept copies the camera's values into the settings before saving.

The unreadable-settings test gets renamed to say the camera takes the defaults. After checking ShootingMode -1 and Compensation 24, it takes a photo and expects only the "Фотографирование" caption, with no warning. Other files also need to be right for these tests to pass without leaking. The handle-destroy path must cope with a camera that was never taken. The repaint thread's shutdown event must be reset and its events closed, and Free should stop the viewfinder and release control first. Those changes still need a look alongside these tests.